The helper that draws the faint grey closing-wall line is hard to read. Its parameters are named `sV2` and `eV2`, and the rotation value is called `z`, so a reader can't tell at a glance what they hold. I'd like clearer names that state the start and end points and the angle, with the line looking and behaving exactly as it does now.

`createClosingWall` takes two `Vector2` points. It adds a child of `LinePrefab` under `accurateDraw2DParent` and places it at the first point. It sets the width from `Vector2.Distance` between the two points and tints it grey at alpha 0.2. It then rotates it about Z by the value from `shareMathD.anglefromLine` plus 180. The parameter names `sV2`/`eV2` are terse, and the local `z` hides the fact that it is an angle in degrees, not a coordinate. The existing comments already call them "the two points" and "the angle", so the code should say the same thing.

This is a pure rename: `startV2`, `endV2` and `angle`. Every use inside the method has to move with it: the position, the distance, the `anglefromLine` call and the Euler rotation. The argument order to `anglefromLine` stays start then end, and the +180 offset stays untouched. The parameters are positional and the method is private, so callers don't need to change, though I'd still check that nothing in the partial class uses named arguments with the old names. I'm leaving the garbled XML summary text alone. No behaviour test is needed beyond confirming that a closing wall still renders at the same spot, length and rotation.